The slide particle tilt in player movement converts slope degrees to radians with a hand-typed magic number, 0.017453292, which the comment has to explain. The conversion should read clearly, rely on the engine's own degree-to-radian value, and still tilt particles correctly for both facing directions.

When the player slides, I set SlideParticles.startRotation3D from tiltAngle. If the player faces left, Y gets Mathf.PI and Z is tiltAngle in radians. If the player faces right, Y is zero and Z is the negated value. The radians come from multiplying by a literal 0.017453292, and a comment spells out that this is pi/180. Unity already provides Mathf.Deg2Rad for this. Using it lets the reader see the intent without the comment. It also removes the risk of a mistyped or truncated constant drifting between the two branches.

I keep the sign flip, the PI around Y, and the branch structure exactly as they are. I also keep the 30-degree-to-about-0.524 note, because that example still helps. The Effects camera reset is in the same cleanup pass, moving from a hard-coded position to _initialPosition. That is a separate magic-value removal.

A check should confirm that a 30-degree tilt still gives about 0.524 rad on Z. For a left-facing player that value is positive. For a right-facing player it is negated.